The checkup print form decides whether a car's work number and engine number are missing by comparing the validator's result against a hand-typed copy of the Russian text "Номер отсутствует". If the validator's wording ever changes, the form quietly stops recognising missing numbers and prints the placeholder text into WorkNumberVIN and EngineNumber instead of falling back. The print form should follow the car validator's own definition of an absent number, so the two cannot drift apart, with no visible change to today's printed output.

Right now the print code calls Platform.Core.Data.Domain.Registration.CarValidate.CheckAggregateNumber on carView.WorkNumber and on carView.EngineNumber, spelled out with the full namespace each time. It compares each result against the literal "Номер отсутствует". For the work number, a real number starts workNumberVIN and the VIN is appended after it. For the engine number, a real number goes into the "EngineNumber" template, and otherwise the else branch runs. The literal is the weak point. It duplicates a sentinel that belongs to CarValidate, and a mismatch would make the missing-number placeholder show up as if it were an actual number.

I want to compare against the sentinel that CarValidate itself exposes, which I expect is EmptyNumber. I still need to confirm it is declared on that class and holds the same text, or the printed output will change. I'll also add a using for IS.GTNExpert.Platform.Core.Data.Domain.Registration so the calls can use the short CarValidate name, which makes both conditions readable. I'm keeping the repeated CheckAggregateNumber calls in each branch instead of caching the result in a local. That keeps the control flow exactly as it is. The method is probably cheap and pure, though I haven't checked that.

Nothing else in this file needs to change. Other places that compare against the same Russian text probably exist and deserve a search, but they are outside this task. A test should pin down three cases. An absent work number with a VIN yields just the VIN. A present work number is followed by the VIN. An absent engine number takes the else branch rather than printing the placeholder.